In the signin retrieval path of the V3 wrapper, the out variable for the native signin handle and its wrapper are misspelled as "siginin". The misspelling makes the code harder to read and to search, and it is out of step with other local renames going on in the SDK. Local names should be spelled correctly, and behaviour must stay exactly the same.

The method calls BaseInteropV2.Caldafen_GetSignin. It takes the result handle and the raw signin pointer, and wraps each in a NativeHandle. If the signin wrapper IsValid, it marshals that wrapper through MarshalSigninAndDestroyHandleIfNeed. It then returns the marshalled result. The out variable sigininRaw and its wrapper sigininRaw_wrapper carry a stray "i". Nothing calls these locals from outside, so renaming them to signinRaw and signinRaw_wrapper is a pure readability fix. It sits alongside similar local renames elsewhere, such as cas to ownerships and achievementNativeArr2 to achievementsNative.

I will keep the order as it is: the signin handle is marshalled before the result handle, and the existing comment says each handle must be marshalled exactly once. I will not reorder it to match GetUser and GetGds. This is a rename only, with no logic change. I should update every use in the method, including the IsValid check and the marshal call, so it still compiles. Existing tests for signin retrieval should still pass as they are. The main thing to confirm is that a valid handle still fills signin, and that the returned result is unchanged.